Backup records are reported to the server even when uploading the backup file to OSS fails. The server then lists backups that do not exist in storage, and restores or audits that rely on those records break. A backup record should be reported only when its file has actually been uploaded. This applies to both the database script backup and the local data backup.

At present, both upload paths call OSSClientHelper.UploadFileToOSS, store the outcome in result, and then call ReportBackupRecord with the enterprise id, shop number and objectName regardless of that outcome. The comments say outright that the report goes out whether the upload succeeded or not. That is the cause of the problem: a failed upload still leaves a record pointing at an object name that was never written. The fix is to make the report depend on result in both places. The local data path already has an if (result) block right after the report that logs success. I could move the report into that block. I'll keep a separate guard for now so the logging branches stay untouched and the change stays small.

In the script backup path, the database version update that follows is not gated on result, and this fix does not change that. It probably deserves a separate look. A test should stub the upload to return false and check that ReportBackupRecord is never called. It should then stub it to return true and check that exactly one report goes out with the expected objectName.